Hosts that attach handlers to the queue path dialog's events, such as MouseEnter, MouseMove, Resize or Validating, cannot detach them again. Calling the matching Remove_ method returns without error, but the handler stays attached and keeps firing. It also stays referenced for as long as the dialog lives. The same problem affects the other wrapped controls and dialogs. Removing a handler should detach the exact subscription that the earlier add created. After that the host callback should stop running and no longer be held alive. Adding a handler twice should still make it run twice per raise.

Each Add_ method in this wrapper checks that the host's Event is non-null. It then subscribes a fresh lambda on _QueuePathDialog that forwards sender and a cast of e to Event. Each Remove_ method does the same null check and then unsubscribes a second, freshly built lambda with the same body. Two separately created closures are never equal delegates, so the -= finds nothing to remove and does nothing, without any error. The host's handler stays in the dialog's invocation list. It keeps firing, and the closure keeps Event reachable. This happens for every event route here: MouseEnter through ImeModeChanged, including the MouseEventHandler, PreviewKeyDownEventHandler, UICuesEventHandler and CancelEventHandler routes.

The cause is that nothing remembers which CLR delegate was attached for a given host delegate. The fix is to remember it. I route both sides through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper I build under a key of event name, source object and host Event, and returns that wrapper to subscribe. On remove, TakeHandler looks up and takes back the wrapper stored under the same key, and that stored instance is what gets unsubscribed. Both calls take the wrapper lambda as an argument. On remove I still pass an equivalent lambda so the call has the same shape. I expect TakeHandler to fall back to it when nothing is stored, which keeps the -= harmless. I need to confirm that behaviour in the registry. The generic parameter names the concrete CLR delegate type, such as System.EventHandler or System.Windows.Forms.MouseEventHandler, so the returned value fits each event without a cast.

I considered storing the wrappers in a dictionary field on this class instead. But the same bug appears in the Form wrapper, the CheckBox wrapper, the RegexEditorDialog wrapper and others. A per-class field would repeat the bookkeeping everywhere. A single shared registry keyed by source object keeps each wrapper to a one-line change at every add and remove site. I also considered making the lambdas static or cached, which doesn't work, because each one captures a different host Event.

The key needs all three parts. The event name stops one host delegate attached to both MouseEnter and MouseLeave from colliding. The source object keeps two dialog instances apart. The host delegate separates different callbacks on the same event. The existing comment says adding the same handler twice makes it run twice, and I want that preserved. So the registry must hold duplicates, probably as a list per key, and each remove should take back exactly one of them. Taking an entry must also drop the registry's reference. Otherwise the registry itself keeps Event alive and just moves the retention problem. Null handlers stay ignored on both sides, as now.

Every wrapped control file needs the same treatment. I'll also need to check whether the IntPtr-based Add_/Remove_ overloads have the same mismatch.

Tests should pin down the following cases:
- Add then remove, raise the event, and verify the host handler is not called.
- Add twice and remove once, and verify it is called exactly once per raise.
- Remove without a prior add, and verify it throws nothing.
- Attach one delegate to two different events, remove it from one, and verify the other still fires.
- Use two dialog instances, and verify that removing from one leaves the other intact.